Register access code passes bare numbers, 4 and 5, as the address-type argument to the JTag library's HDT read and write calls. Nobody can tell at a glance whether a call goes to memory or to I/O space. Each call should say by name which address space it uses, and what it reaches should stay exactly the same.

This memory-mapped register reads and writes through JTagLib.Current.HDT_Read and HDT_Write. It passes the literal 4 as the address-type argument, along with m_cpuMask, finalOffset and ValueSizeInBits. Across the register classes, 4 goes with memory-mapped targets and 5 goes with the 0xCF8/0xCFC I/O port pair. That pairing is only implied. A reader has to infer it, and a wrong digit would compile silently. I'm replacing the 4 with the wrapper's named JTagLibWrapper.ADDRTYPE_MEM, and the 5 elsewhere with ADDRTYPE_IO. A local constant per class would only duplicate the meaning in many places.

Behaviour must not change. ADDRTYPE_MEM needs to equal 4 and ADDRTYPE_IO needs to equal 5, and I should check that against the wrapper. Their integral type also has to match the parameter, or the calls won't compile. The other register, operating-mode and IO APIC files need the same substitution so no bare 4 or 5 address types remain in the other HDT_* calls; a search should confirm that. A test can check the two constant values, or record the arguments a mocked JTagLib receives and compare them with the old ones.